When a stream URL is played from the clipboard, the player files it as an ordinary live channel, so it gets treated like a portal channel when it is not one. Clipboard playback should be marked as coming from the clipboard. Also, leaving the player page should stop every running timer.

Right now, playing a URL from the clipboard builds an entry from context.Value. It uses the safe file name as the title and the configured logo size, and tags it UrlTypeEnum.Live. It puts that entry into liveItems and hands a second, identical entry to PlayEntryAsync. Because the tag is Live, any code that switches on the URL type probably treats it as a portal live channel. That could mean trying to resolve a link or fetch EPG for an address that has no provider. I will tag both entries UrlTypeEnum.Clipboard instead. That is better than keeping Live and adding a guard somewhere else, because the type then says where the entry really comes from. The code paths that switch on the type still need a look, to confirm Clipboard is handled in each of them.

Separately, the teardown code stops progressTimer, seekTimer and clockTimer but does not stop notificationTimer. That timer can keep firing after navigation has been reset to None and the selected entry has been cleared. I will stop it there too, using the same null-conditional pattern. A test should check that a clipboard entry carries the Clipboard type and still plays.